The turntable's star price is read from PlayerPrefs in two places: once when the scene starts, and again each time the turntable opens. The read at scene start is redundant, because the open path already refreshes the price, and that path is the one that picks up a new-day reset. The price should have one clear point where it is loaded.

Right now TurnTable reads "TurntablePrice" (default 5) into starPrice and sets starText in Start(). The method that opens the turntable does the same read again after CheckButton(), just before turntableGO is activated. Its comment says the price may have been reset by a new day since Start. So the Start read only matters until the first open, and the open overwrites it every time. Having two copies means two places to keep in step, and it suggests the Start value is the authoritative one when it isn't.

I'll delete Start() and leave the read in the open path. I'll reword that comment so it no longer refers to Start, and instead says the price is read on opening because a new day may have reset it. What needs a look is whether anything reads starPrice or starText before the turntable is first opened. If something does, it would now see the field's initial value and not the stored price, so those reads should be checked. A test should confirm that opening shows the stored price, including after a day reset.